The speed label in the safe-stop online element only updates when the motion data's adapter is the full MotionUiParameterAdapter. If a motion element carries the basic adapter kind, the label keeps its stale text. Any adapter able to convert the normalized speed should update the label.

The value-changed handler casts the sender to UIData and reads its Data as FunctionElementOnlineElementDataMotion. It returns early unless MotionUiAdapter is a MotionUiParameterAdapter. Otherwise it sets the label from FromNormalizedSpeedValue on the cast ushort value. The existing comment says an adapter passes only if it derives from MotionUiParameterAdapter, so one of the basic kind fails the check and the label is never refreshed. The conversion the handler needs is probably declared on BasicMotionUiParameterAdapter. MotionUiParameterAdapter probably derives from it, but I still need to confirm that hierarchy and that FromNormalizedSpeedValue sits on the base.

Adding a second type check for the basic adapter would duplicate the branch. I will test and cast against BasicMotionUiParameterAdapter once and update the comment to match. The null data and missing adapter cases still return without touching the label. A test should use both adapter kinds and expect the label to update, and expect the label unchanged when there is no adapter or no motion data.